In the synchronize maintenance control, the handler that opens the details window keeps the selected row's primary key in a local variable named `VialID`. The code is generic and works for whatever main table the synchronize term targets. The vial-specific name misleads anyone reading or reusing the code, so the name should describe what the value actually is. Behaviour must not change.

The handler first checks that a cell is selected and takes the row index. It then confirms that the grid is bound to a DataTable containing `_SynchronizeTerm.MainTablePKcolumnName`. It parses that column's value into an int and passes it to `ShowDetails`, sized 40 pixels smaller than the maintenance form in each direction. Nothing here is tied to vials. The key column comes from the synchronize term, so the name `VialID` is a leftover that suggests a narrower purpose than the code has. I'll rename it to `MainTableID` to match `MainTablePKcolumnName`, changing only its declaration, the `out` argument and the `ShowDetails` call.

The variable is local, so nothing outside this method depends on its name. I'm leaving the logic as it is, including the `isDataTable` guard and the message about including the accession number, which also sounds domain-specific. That message text probably deserves a separate look. No test needs to change. At most, a check that selecting a row with a numeric key still opens details with that ID would confirm nothing regressed.